Opening a standalone ODF chart document, from a stream or from a file path, currently does nothing: both Open overloads have empty bodies, so the chart stays empty. A chart package of its own should load its parts from the package root, just as an embedded chart does from its object folder.

Both public Open overrides are empty today. The internal Open(folder, inputFileTable) already reads an embedded chart's parts from a folder inside a host package. It normalises "./Object 1" to "Object 1/" and leaves a field unchanged when its part is missing from the table. For a package that holds only a chart, the parts sit at the root, so I want to reuse that method with an empty folder instead of writing a second reader. The one obstacle is normalisation: it appends "/" whenever the folder lacks one, which would turn "" into "/" and miss every root part. So the slash goes on only when the folder is non-empty, and the doc comment should say that "" means the root.

The stream overload calls OpenImplementation(stream) to fill inputFileTable, then Open("", inputFileTable). The string overload's parameter becomes a file path, not a folder. It opens a read-only FileStream in a using block and hands it to the stream overload. A test should open a standalone chart file by path and from a stream and check that the parts load. It should also confirm that an embedded chart in "./Object 1" still resolves to "Object 1/".